When a record has no value for skupina_platnosti_01, its checkbox keeps whatever state it had in the designer. The form can then show it as checked or unchecked when the value is really unknown. A missing flag should show as the control's null state, so users can tell "not set" from an actual yes or no.

Right now the loading code writes to nullableCheckBoxExSkupina_platnosti_01.Checked only when Model.skupina_platnosti_01.HasValue. If the flag is null, the control is never touched and keeps its designer default. So a missing value looks like a definite true or false. The control is a nullable checkbox, so its Checked probably accepts null and it has a null state built for exactly this case. The fix is to write null explicitly in the else branch. I prefer that to changing the designer default, because a designer default would not reset the control if the form is ever filled with a different record.

The order of operations stays the same. The CheckedChanged handler is attached after the value is set, so setting null while loading does not fire NullableCheckBoxExSkupina_platnosti_01Changed or write anything back to the model. I need to update the comment above the block to describe the new behaviour. A test should load a model whose flag is null and assert the control shows null. It should also assert that the model is still null afterwards, and that true and false still load as before.